Starting a level, returning to the main menu, and recovering from a failed game-mode load don't actually switch game modes. The next mode is only queued, so the front end's main-menu rich presence and per-frame game-mode updates never happen. Quitting the app also skips the shared base cleanup.

Right now these three places call SetNextGameMode: before the level is set up in the load coroutine, in OnGameModeLoadFailure, and on the way back to the front end. That call only stores _nextGameModeConfig. Nothing here moves to the stored mode, so GameMode never changes. The core now offers SetGameMode, which stores the config and starts WaitAndTransitionToNextGameMode to switch at the end of the frame. Calling that here is cleaner than queuing and then trying to trigger the transition by hand in each spot. Because the switch waits for the end of the frame, the level call can stay before GameUtils.SetupNewLevel and PauseMenuScreen.Open, and those still run first.

OnApplicationQuit overrides the base but never calls it, so whatever cleanup the core does on quit probably gets skipped. I'll call base after GameAudioManager cleanup. One edge case: if the front-end mode itself fails to load, OnGameModeLoadFailure could request the front end again and loop. That needs a look. Tests should check that returning to the menu leaves a running front-end mode with rich presence set, and that a failed load falls back to the front end.